The crypto stream state is cleared through a method named just "T", both when the handshake completes and when the connection state is reset. Nobody can tell what the calls do without reading the method. Give it a name that says what it does.

In this file, CompleteHandshake sets handshakeDone, calls T() on initialCrypto and handshakeCrypto, then calls DiscardKeys(1). The reset routine clears the tick counters, restores version to ConnectionBase3.awa, calls T() on the same two crypto objects, and empties the queued handshake and app packets. The name T is unclear. From these call sites it probably returns the crypto stream to an empty state. I plan a pure rename to Reset, which matches how the surrounding code clears the packet queues and counters. Behavior should not change. I considered adding a new wrapper method, but that would leave two names for one operation, so I prefer the rename.

The method definition on the crypto type has to be renamed too. A sibling connection class has the same pattern in MarkHandshakeComplete and its own reset routine, and it needs the same edit. Any other callers still need a look so nothing references T afterwards. Building the project is the main check. Existing handshake-completion and connection-reset tests should pass unchanged. Ideally one test confirms that both crypto streams are empty after the handshake completes.